In the pet detail panel, switching quickly between pets can leave the wrong model on screen. A slow load for a pet that is no longer selected can still arrive and replace the current one, and displaced model objects are never returned to the pool. The fight-pet check for whether an upgrade slot is unlocked also passes for pets at exactly the required quality but below the required star rank. The panel should always show the selected pet's model, should not leak pooled objects, and should apply the star rule at the threshold quality.

Right now the panel requests a model through `PoolManager.TryGetPoolObjct` with `OnModelLoadEnd` as the callback. That callback takes whatever pool comes back and assigns `objModel` from it. Nothing checks that the load still matches `curPetModleName`. If the player changes pets before an earlier load completes, the stale result overwrites the current model. Each new assignment also drops the previous `objModel` without returning it to the pool.

I'll capture the requested name in a local before the call and route the callback through a small wrapper that receives that name. If a non-null pool comes back for a name that is no longer current, the wrapper hands the object straight back via `BackPool` under the captured name and stops. Otherwise it defers to `OnModelLoadEnd`. A null pool still goes through the existing failure path, so the error log and the "don't retry" behaviour stay as they are. I'd rather compare names than add a request counter, because the name is already the key the pool uses for returns. Inside `OnModelLoadEnd`, I'll return any existing `objModel` before taking the new one. It is returned under `curPetModleName`. I need to check whether the old object can belong to a different model name at that point, or whether another path already clears `objModel` when the pet changes.

The unlock condition uses `Quality >= OpenQuality` as its first branch. That makes the star-rank branch dead: equal quality passes regardless of `startRank`. Changing it to a strict `>` means equal quality now requires `startRank >= OpenStar`. Tests should cover three cases: quality above the threshold, equal quality at the star threshold, and equal quality below it. A stale-load test should confirm the out-of-date object goes back to the pool and the current model is kept.